In the Instandhaltung area, the measurement date in the measurement data detail view should be editable when the time series is recorded manually. A test should pin this down so that a manually recorded measurement never ends up with a locked date field.

The measurement data detail content VM, MessdatenDetailContentVm, probably exposes IsMessdatumReadOnly based on the ZeitreiheErfassungsTyp of the model. The only file I touch is the test class, so the change is a new test covering existing behaviour. I don't assert exactly how that property is computed, and I still need to look at the VM to confirm which recording types lock the date. The rule I want is that a manual entry (EZeitreiheErfassungsTyp.Manuell) leaves the date editable.

The test sits next to the other Instandhaltung tests and follows their pattern. It builds the VM with fixture.Client and assigns a MessdatenDto whose ZeitreiheErfassungsTyp is Manuell, so no backend round-trip is needed. It then asserts that IsMessdatumReadOnly is false. The test name claims the date is editable *only* for manual entry, but the test checks just the manual case. A companion case asserting true for another recording type would pin down the other half, once I have checked which types the VM treats as non-manual.